After a purchase bill (LR load) is edited and saved again, the stored lines in the purchase grid come back without their challan details, such as the LR number. Only the challan link is kept. Every grid row should show its challan's details again after save or reload, as it does after a search.

Right now the challan details are refilled in only one place. After a search picks a bill, the code calls FillViewTable and then loops over grdPurc, calling FillFromChallan with each LRLoadDet's SaleChlnId. Other paths that rebind the detail rows skip that loop, such as the rebuild after Save. So a stored line, which keeps only its challan id, shows blank columns like ColLrNo. The rows-added handler already runs for every newly bound row and already fills SrNo when it is zero, so I'll call FillFromChallan for each LRLoadDet there. That lets me drop the loop after the search. Doing it per row on binding covers every path and avoids a second pass that future reload paths could miss.

There are a few edge cases. Items that aren't LRLoadDet should be skipped. The loop is bounded by bindingSourceDet.Count, so the new row isn't touched. A zero SaleChlnId still reaches FillFromChallan, which probably clears or ignores the row; that needs a look. The test should edit, save, and then assert that the second grdPurc row shows LR502 in ColLrNo.